The tray app has two problems. First, it stops Windows from shutting down or logging off, and it also blocks the application when it tries to exit, because its window turns away every close. Only a user closing the window should be refused. Second, the busy and idle icons never appear in the notification area when the current action changes, so users cannot see whether the client is busy.

Today FormClientTray_FormClosing only lets the close go through when _userClose is set. Otherwise it refuses the close, and that includes closes started by Windows shutdown or by the application exiting. I am adding a check on e.CloseReason. Any reason other than CloseReason.UserClosing takes the same path as an allowed close, which stops timer and ServiceCheckTimer. A user clicking the window's close box still gets refused unless _userClose is set. I am keeping _userClose, since the exit menu probably relies on it. I am using the close reason rather than listening for a separate session-ending event because the form already gets that reason in the event args.

The icon swaps, the busy one when an action starts and the notifyIcon1 one when it returns to idle, currently assign this.Icon. That is the form's own icon, and the form probably stays hidden, so the notification area never changes. Both swaps should set notifyIcon1.Icon instead. To test this, raise FormClosing with WindowsShutDown and ApplicationExitCall and check that the close is not cancelled. Then raise UserClosing with _userClose false and check that it is still refused. Finally, check that notifyIcon1.Icon changes across the busy and idle transitions.